The six I2C helper methods (WriteI2CByte, ReadI2CByte, GenericWriteI2C, GenericReadI2C, WriteI2C and ReadI2C) each set the device address with an explicit byte cast on the masked value before storing it in DevAddress.Value. The cast adds nothing: the mask already keeps the value in range, and the target accepts the result without it. It only clutters six near-identical lines and suggests a narrowing concern that does not exist. I want these assignments written plainly, with the stored address and all other behaviour unchanged.

Each of the six I2C entry points starts the same way. It masks dev_addr with 0x7F, casts the result to byte and assigns it to DevAddress.Value. Then it builds a USBCommand. The mask limits the value to 0 through 127, so the byte cast can never truncate or change anything. It is pure noise, and it is copied six times.

The cast can only be dropped if DevAddress.Value accepts the int that the mask expression produces. If Value were typed as byte, removing the cast would stop the build. Its type is probably int or something wider, such as decimal, that an int converts to implicitly. I'll check the declaration before relying on that, and the build will confirm it. If Value turns out to be a byte property, the cast has to stay, and this cleanup does not apply.

I could pull the masking into a small helper that all six methods call. That would be a larger change than the problem deserves. The assignments are one line each, and the goal is only to remove misleading clutter. So I'll leave the structure as it is and drop the cast in each of the six places. The rest of each method stays exactly as it is, including how dev_addr is used in cmd.parm1 and cmd.data[0], because this is meant as a no-behaviour-change edit.

No other code needs to change. A test should pin down that DevAddress.Value ends up as dev_addr & 0x7F for every method. The inputs worth covering are 0x00, a typical 7-bit address, 0x7F, 0x80, which should give 0, and 0xFF, which should give 0x7F. The test should also confirm that the USB command parameters each method builds are identical before and after the edit.